The lobby scene has nowhere for the dice menus' dice to land. The dice model render camera roots, the one for the dice menu and the one for the popup, have no drop point, so the dice menu and its detail popup cannot show a rolled die. Each root needs a landing position so these screens work.

The lobby scene setup gives the main camera set a Camera and gives the top menu a UIPanel and two category entries with "New" markers. It does nothing under m_DiceModelRenderCameraRoot or m_DiceModelRenderCameraPopupRoot. The dice menus are being registered now, along with the dice model prefabs from RES_Dice. Their code probably looks for a child named "dice_effect_position" under whichever camera root draws the die, and it finds nothing. I still need to confirm that lookup name in the dice menu code.

I'll add an empty GameObject with that name under both roots, parented with worldPositionStays false so it sits at the root's local origin. Both roots need one because the menu and the popup each use their own camera. A test should check that each root has exactly one child with that name, and that opening the dice menu and its detail popup places the model without a null reference.